The WinForms app (LecteurCarte) should also compile against .NET Framework, not only modern .NET. Today the manual-activity screen sets TextBox.PlaceholderText unconditionally, and .NET Framework's TextBox does not have that property. The build should succeed on both targets, with the hint text kept where it is supported.

AjoutScreen builds a note TextBox whose initializer sets PlaceholderText to "Motif (ex. chrono en panne)". That property exists on TextBox only in .NET Core 3.0 and later. When the project is also built for .NET Framework, that line is a compile error. The same problem comes up elsewhere. ApplicationConfiguration already needs SetHighDpiMode wrapped in an #if NET guard for the same reason.

I'll keep the object initializer and put the PlaceholderText assignment inside #if NET, so the Framework build simply shows an empty box. I could set the property by reflection or draw the hint myself, but the hint is cosmetic, and a conditional keeps it in line with the HighDpiMode guard. I need to watch the comma placement so both branches still compile. A check should build both target frameworks and confirm the hint still appears on .NET.